Column segment code in the painting paths is inconsistent. Some places read a column's horizontal extent through `Size` and others through `Width`. Likewise some use `Left` and others `Start`, and some use `Origin` and others `Index`. This makes the grip-clipping, spanned-cell and gray-area code harder to read and to check against the rest of the renderer. I want every column-segment consumer, including the row-header grip and gray-area painting in this file, to use one naming: `Start`, `Width` and `Index`. What the user sees must not change in left-to-right or right-to-left layouts, on screen or in print/PDF output.

Today this file reads `col.Size` wherever it needs a column segment's width. That covers four places: the per-span clip rectangle around the resize grip (both the `fit` branch, widened by `vo` and `vp`, and the plain branch), the `width0` recorded when a cell is not part of a span, and the gray-area fill beside the row header. The gray-area fill uses `col` in left-to-right layout and `firstCol` in right-to-left layout. Other renderers already reach the same quantity through `Width` and `Start`. The type therefore probably carries parallel names for one value, and each caller picked whichever it liked. The cleanup settles on `Width`, because callers elsewhere already use that name for this extent.

I am not adding a new abstraction or helper for "right edge". I am switching each read of `Size` to `Width` in place. Every expression keeps its shape: `col.Start + col.Width` against `RowHeaderBound.X + RowHeaderBound.Width` in left-to-right, and `firstCol.Start + firstCol.Width` against `RowHeaderBound.Right` in right-to-left. That way the only thing to check is that the two properties really return the same number. I still need to confirm that on the column segment type. If `Size` ever differed from `Width`, for example by counting hidden or padded pixels, the grip clip and gray-area rectangles would shift by that amount.

Row segments are left alone. `row.Start` and `row.Count` stay as the vertical position and height, and the print path still compares `vertPageSpan[0].Origin`. The rename is deliberately limited to the column side. Matching edits go into the other renderers: `Left` becomes `Start`, `Size` becomes `Width`, `Origin` becomes `Index` for the repeated-column check, and `ClipWith` becomes `Intersects`. After that I'll search the project for any remaining column-segment use of the old names before retiring them.

A test should pin down the geometry. It should check the grip clip rectangle with `fit` on and off, `width0` for a single non-spanned cell, and the gray fill to the right of the last column in left-to-right and to the right of the first segment in right-to-left. Each should be checked with a sheet narrower than the header bounds, so the fill actually runs, and with one wide enough that it doesn't. Output should match what the same sheet produces now.